When a project wizard template is picked in the wizard list, the remark box is not handled well. If nothing is selected, or the chosen template has no remark, the "<空>" placeholder goes to the wrong control, or a missing remark is read anyway. With no selection or no remark, the remark box should show "<空>".

Right now listBox_Wizard_SelectedIndexChanged only checks whether `e` is null. Whenever the list box raises the event, it reads column 3 of the "工程向导名称表" row at SelectedIndex. That read is probably wrong when SelectedIndex is -1, for example after the list is cleared or the selection drops. It is also a problem when the cell holds DBNull, because the remark text then comes from a null value. The else branch writes "<空>" into label_Wizard, not the remark box, so the placeholder never appears where the remark is shown.

I'll base the condition on the state that matters: SelectedIndex >= 0, and the column-3 cell not equal to DBNull.Value. The else branch then sets textBox_Remark.Text to "<空>". I'm dropping the `e != null` check because a direct call with null is still fine under the new condition. A test should cover three cases: no selection, a row with a DBNull remark, and a row with a real remark that shows the text.